Several logging calls in the SRB front plugin wrap plain strings or a lone value in interpolation, or pass an exception through a redundant string.Format. This is noise that hides intent and trips analyzers. The calls should read plainly and log exactly the same text as now.

The catch block logs with `$"{string.Format("{0}", (object)ex)}"`. That formats the exception to its ToString text and then interpolates it, which is the same as interpolating `ex` directly. `PluginContext.Log.Info($"AddQrToBill")` and the "Unobserver exception in task scheduler" message are interpolated strings with no holes, so a plain literal is enough. The HTTP sender wraps `AppSettings.Default.urlEndPoint` in `$"{...}"` before passing it to `PostAsync`. I'll pass the setting straight in.

I'm not fixing the "Unobserver" typo here because this is a readability cleanup and any log-watching rule that matches the current wording must keep working. One edge case: if `urlEndPoint` is null, the interpolated form passed an empty string, but now null reaches `PostAsync`. That probably still throws either way, but it needs a look. The check to pin down is that the logged text stays the same for a sample exception.